Three gaps in the admin console still need fixing and tests to pin them down. Converting a settings XML to CSV accepts any XML file, including one that is not the recorder's settings, and writes a CSV from it. It should refuse such a file and write no CSV. The change-login-user dialog rejects password symbols such as '#' in the current-password box, so a user whose password contains one cannot type it. New passwords like "abcdefg12" are accepted even though they mix only two kinds of characters. They should need at least three kinds.

BinaryConvertText loads the given file into an XmlDocument, decodes its passwords with PropRecCom.XmlDecodePassword and builds CSV text without first checking that the document is the recorder's settings. I plan to have it look for the <xml_data><setupdata> node through PropRecCom.Xml_get_Node and return -2 when that node is missing, before any decoding or writing. The test runs it on AdminConsoleConfig.xml from the test data, expects -2, and checks that m_dir holds no .csv file.

In ChangeAppAccountForm the current-password box uses the user-name character set, so '#' is filtered out. It should use the password set, the same one the new-password box already uses. The test calls OnKeyPress on txtCurPasswd with '#' and checks that the key is not marked handled.

For character mixing, PasswordEffectCheck only has NoCheck. I am adding a three-of-four mode that counts upper case, lower case, digits, and anything that is not a letter or digit as a symbol. It returns a new code, 4, when fewer than three kinds appear. It runs after the existing empty, bad-character and NG-word checks, so those keep their codes. The new-password handling in the form probably has to pass this mode and treat 4 like its other failures. That is the part I still need to confirm. The test fills a valid current password, a user name, and "abcdefg12" in both new-password boxes. It expects txtNewPasswd to turn LightPink and btnOK to stay disabled.